The IoT device manager form is still tied to the old Domina Plus communication class. The rest of the program is moving to its replacement, and that class names the device-list states differently. Until this form follows, it either fails to build or keeps a separate connection of its own. The form must keep working as it does now. The device list has to arrive in partial answers, with the same 10-second inactivity timeout. It has to finish cleanly, keep the same AP/RN/N mesh labels, and still warn about connections that are not available.

The form holds one `WithEvents` instance, `dominaPlus`, of `AVEDominaPlus`. The comment beside it says the class must be instantiated only once. Two handlers hang off its events. The first handles `MessageReceived_iot_GetDeviceListPartialAnswer`. While `iotListRequest` is set, it restarts `getIotListTimer` on every partial answer, so the timeout counts silence rather than total time. It then switches on `e.status`. On `Node_Info_Connesso` it increments `devListCounter`, maps `e.meshType` to "AP", "RN" or "N", and appends a `Device` to `lstData`. On `Node_Info_Finished` it clears the request flag, disables the timer and resets the cursor. The second handler takes `MessageReceived_iot_NotifyConnNotAvailable` and builds a message from `e.ip_addresses`.

The need comes from the switch to `BRIBELIADominaPlus`. Its event-args types have the same nested names, `EventArgs_MessageReceived_iot_GetDeviceListPartialAnswer` and `EventArgs_MessageReceived_iot_NotifyConnNotAvailable`. Its `MeshDevice` members are also the same: `Access_Point`, `Root_Node` and `Node`. Its `DeviceListStatus`, however, calls the two states `RECEIVING` and `FINISHED`. So the field type, both handler signatures, the three mesh cases and the two status cases all have to point at the new class. The receiving state maps to `RECEIVING` and the finished state to `FINISHED`. The logic inside each branch stays untouched.

I considered an `Imports` alias that keeps the old name `AVEDominaPlus` pointing at the new class. That would shrink the edit, but the status members are renamed anyway, so the alias could not stand alone. It would also hide which class the form really talks to. Spelling out the new class name everywhere is clearer. It also makes any leftover reference to the old class fail at compile time instead of slipping through.

There are edge cases to keep in mind. Any status value other than the two handled ones is still ignored by the `Select Case`, as before. I should check that the new enum has no extra state that the old code implicitly treated as receiving. An unknown mesh type still yields "Unk". Both handlers share the name `myMessageReceived_iot_GetDeviceListPartialAnswer` and differ only by parameter type. That overload still resolves once both signatures use the new class, so I leave it alone. The single-instance comment matters here. If other forms create their own instance of the new class, this form should probably still keep just the one it owns. Whether that instance ought to be shared with the main form is worth a look, but it is outside this edit.

A test should feed a sequence of `RECEIVING` partial answers followed by `FINISHED`. It should check that `devListCounter` rises from 1 and that each `Device` carries the right mesh label. It should also confirm that `iotListRequest` ends false with the timer disabled. Another case should check that no partial answer within the timeout window lets the request expire. A last one should raise a not-available notification with several addresses and confirm the message lists each of them.